Throughout the sales and product-entry code, every string read from the database, a grid cell or a data row is trimmed by calling TrimEnd with an explicitly built empty character array. The intent is to drop trailing padding, but the empty-array argument reads like a mistake and suggests that some specific characters are meant. It also clutters long conditions such as the line-merge check. I want these calls written in the plain, idiomatic form, with no change to what gets trimmed, so the code is easier to read and review.

Right now every read of a text value goes through TrimEnd(new char[0]). This covers product code, barcode, name, colour and size names, SUnit and LUnit, the member-level MDiscountP1String to MDiscountP3String, PicName, and the discount string that comes back from the customer-price query. The same form is used when reading back from dtGProduct cells and from DataRow values. TrimEnd takes a params char array, and when that array is empty it falls back to trimming whitespace. So the code already does the right thing. It just says it in a roundabout way that makes a reader stop and wonder whether a character list went missing.

I don't see a behavioural problem behind this. The motive is readability, and probably an allocation on each call. These reads sit inside per-row reader loops and inside the duplicate-line check that runs each time an item is added. The clearest fix is the parameterless TrimEnd(), which means exactly "trim trailing whitespace". I also thought about going further, for example switching to Trim() or trimming once inside a small reader helper. But Trim() would also strip leading whitespace, and that is a real change: a product name or unit with a leading space would then compare differently. A helper would change the shape of many call sites for no functional gain. A like-for-like swap keeps the result identical and is easy to verify by eye.

The comparisons are what I most need to keep consistent. When an item is added, the code decides whether to merge it into the previous grid line. It trims the previous row's LUnit and DiscountPString and compares them with lUnit and lineDiscountPString, which were trimmed on the way in from the reader. Both sides have to be trimmed the same way, or two equal values with different trailing padding would stop matching and lines would no longer merge. I'm changing both sides to the same call, and the semantics are identical, so the equality results don't move. The same goes for the value re-read from dataRowArray[0]["DiscountPString"] before it is passed to GetRealDiscountPercentFromString.

For edge cases, null handling is untouched. Fields that can be null are still guarded by IsDBNull before GetString. Fields like Name, SUnit and the discount strings are still read without a guard, just as today. Convert.ToString on a cell still yields an empty string for DBNull, and trimming that is harmless. Trailing tabs or other whitespace are stripped exactly as before, and leading whitespace is still kept.

The same pattern lives in other places that feed the same data. These include the purchase-detail loader reading the BuyD table, the finished-goods selection reading the Product grid, and the kitchen-order printing that reads Name and LUnit from the grid. Those should get the same treatment so the codebase is consistent and no one copies the old form back in. A project-wide search for TrimEnd(new char[0]) will find most of them. I'll keep each replacement purely mechanical and won't touch surrounding logic, such as the decimal-to-long truncation noted in the purchase loader.

A test should pin down that behaviour is unchanged. Values padded with trailing spaces, as from fixed-width columns, come out without the padding. Trailing tabs are removed too, and leading spaces survive. Scanning the same product twice with the same unit and discount text, no cash discount and no FixValue still merges into one grid line. A differing DiscountPString still produces a separate line.